When a channel message is exported with the HtmlBodyOnly setting, the exported text comes out empty instead of containing the message body. Also, referenced Teams chat messages among attachments are not picked up. Both need fixing so the exported content is complete.

The method builds the message text in a StringBuilder, appending the result of GetBodyContent, but query is only assigned inside the block guarded by ExportChannelMessageType not being HtmlBodyOnly. The existing comment even admits that with HtmlBodyOnly the method returns an empty string, which throws away the body we just built. I'll assign query from sb.ToString() right after the body is appended, before the check. The non-HtmlBodyOnly path presumably reassigns query after appending more sections; I still need to check that it does, so the earlier value doesn't leak through on that path.

Separately, the attachment loop filters on AttachmentTypes.Reference, but the attachments passed to BuildTeamsChatAttachmentDetail should be Teams message references. So the filter should match AttachmentTypes.TeamsMessageReference. Tests should cover two things. With HtmlBodyOnly, the output should equal the body content. A message whose attachment has the TeamsMessageReference content type should produce attachment detail, and a plain Reference attachment should not be handled by this loop.